The shared interface texts loaded from the language file are kept under bare numeric names such as _001, _003A or _016. Reading the form's code, you cannot tell which message an error check shows or which text labels a control. Please give these texts readable names: a clear descriptive name where the meaning is settled, and otherwise a name that still carries its language-file key. Nothing the user sees should change. Switching language must relabel the same controls, and the startup messages cached in the registry must still be found under the same registry keys.

Right now the form's language routine finds the chosen language node in Program.doc. For each key from 001 to 047, plus 003A, it reads the "v" attribute and stores it in a static field on Program named after the key, like Program._001 or Program._022. The first four are also written to the registry under "001", "002", "003" and "003A". The comment says only that keys 001 to 003A are also cached in the registry. From 022 to 047, most values are also passed to set_lang_text on a form control whose field has the same name, such as this._022. The exception is 043, which has no control. Elsewhere the fields are used as messages: the upload validation chain, the GPS settings checks, two MessageBox.Show calls in catch blocks, and the Tmessages text after GpsDump starts.

The problem is only about names. A line like s = Program._009 means nothing unless you open the XML. Also, Program._022 and this._022 look almost identical even though one is a string and the other is a control. That makes the code easy to misread.

For the four registry-cached texts, I know the meaning well enough to name them: UpgradeRequiredMessage, GpsDumpNeededMessage, InternetRequiredMessage and ServerConnectionErrorMessage. ServerConnectionErrorMessage is the one put in front of this.server when internet_connection fails. For 004 through 047 I could guess a name for each from where it is used. But several are used in only one place, and guessing wrong would be worse than the number. So I am going with ReservedText004 and so on. That keeps each field tied to its XPath key and to the matching control name, and it no longer looks like a control. I considered renaming the controls too, but tests and probably the designer code refer to them as _022, _026, _028, _030 and _034, so those names stay.

Some strings must not change. The XPath selectors keep their literal keys, including the letter in 003A. The registry calls keep "001" through "003A" as key names, because values saved by earlier runs have to be read back under the same keys. Each set_lang_text call keeps the same control-and-text pairing, and 043 still has no control. Program.Language is still set after all the texts load. The order of checks in the validation chain stays the same, so the first empty field still decides which message the user sees.

Program's own declarations must be renamed in the same step, or this form will not compile. Any other reader of these fields needs updating too, probably the startup code in Program that reads the cached 001–003A values from the registry, and possibly other forms. I will search the project for every Program._0 reference before I call this done.

Tests should confirm that behaviour is unchanged. Choosing "portugues" in c_lang should relabel _028, _034 and _030 and store the language in Program.Language and the registry. At startup, a config version above MYVERSION should show the text cached under registry key "001" and open no main window. A normal online start should open the main window with no messages. It would also be worth checking that an empty server or glider field still produces the same validation message as before.